Several local names and parameters in the puzzle controller mislead the reader. The combo animation coroutines take a parameter called `returnTime` that is really a start delay. The bubble created in the stage-clear loop is held in `createWidgets`, a plural name for a single clear bubble. The path-tracing loop keeps a vector named `angle` that is actually a direction, and it gets reflected off the walls. I want these renamed to say what they hold, so the code is easier to follow and review. Gameplay, timing and visuals must not change at all.

Reading through `PuzzleCtrl`, I find three spots where the names hide what the values are. `CoPopComboAnimation` and `CoDropComboAnimation` each take a float named `returnTime`. Its only use is `yield return new WaitForSeconds(returnTime)` at the top of the coroutine, so it is a wait before the combo sound and score widget run. Nothing is returned and nothing happens after a time runs out. The name suggests otherwise, so I will call it `delay` in both.

The second spot is the stage-clear loop. It builds one `BubbleHandler` per pass and stores it in `createWidgets`, names the GameObject "clearbubble", adds it to `clearBubbles` and starts its `CoClearAnimation`. The plural name makes it look like a collection. I will name it `clearBubble`, which matches the GameObject name and the list it goes into. The only thing to watch is that `clearBubbles`, the list field, must stay as it is. The new local differs from it by one letter, so every use of the local has to be replaced: parent, position, scale, name, SetData, Add, and both CoClearAnimation calls, the yielded one when `i == 1` and the fire-and-forget one otherwise.

The third spot is the path-tracing routine. It sets `angle` from `shooterDirection`, steps by `angle * Coordinate.sizeY / 2`, reflects it with `Vector3.Reflect` against the x normal at the left and right walls, uses it to offset `parkingStateInfo.destPosition`, and adds it to `moveDirections`. It is a direction vector, not an angle, and the list it feeds is already called `moveDirections`. So `direction` is the right name. I need to catch every read and write: the step, both reflections, the destination offset, and the add. A missed one would either fail to compile or, worse, leave a stale name. Because there is no other `angle` in that scope, the compiler will catch any leftover.

I thought about bigger clean-ups, such as merging the two nearly identical CoClearAnimation delegate bodies, or moving the reflection into a helper. I am leaving those alone. The goal is readability with zero behavior change, and restructuring would widen the review and put timing-sensitive coroutine ordering at risk. The same kind of renaming is happening elsewhere in this pass: `_bubbleName` becomes `typeSpriteName` in BubbleHandler, `temp` becomes `neighborPoints` in BubbleGrid, and the ribbon coroutines that were copy-named `CoReadyRibbon...` get names matching their popups. So the scope stays local renames and private members only.

Edge cases are few, since these are locals and private coroutine parameters. Callers pass the delay by position, so renaming the parameter does not affect call sites, unless a caller uses a named argument. That is worth a quick search for `returnTime:`. The coroutines are private and started with StartCoroutine on the IEnumerator, not by string name, so there is no reflection or string lookup to break.

For testing, the path should be pinned down. A test should fire at fixed `shooterDirection` values, including ones that bounce off each wall, and check that `movePaths`, `moveDirections`, `reflectCount` and `parkingStateInfo.destPosition` stay the same as before. A smoke run of a stage clear should confirm that each clear bubble still animates, that the remaining-count callback counts down, and that the last coroutine is still the one awaited. Combo popups should still fire after the same delays.